Stamp cells sometimes show no stamp, or a broken one. Once the unload count passes the number of available immigration stamp variants, the cell asks for a sprite name that does not exist. Any count should map to a real stamp variant, cycling through them.

Right now SetRandomStamp formats STAMP_FORMAT with unloadCount + 1 and does nothing else to the value. The comment on it admits that STAMP_TYPE_COUNT is not applied, so every caller has to keep unloadCount in range. When a caller doesn't, the result is a name like "Stamp_Immigration" followed by a number past the last variant. After that, MakePixelPerfect resizes to a sprite that isn't there. I could clamp or validate at each call site, but there may be several and they are easy to miss. Wrapping inside this method is the simplest fix, and it fits the "cycle through stamps" intent: unloadCount % STAMP_TYPE_COUNT + 1 always lands between 1 and STAMP_TYPE_COUNT.

One edge case is a negative unloadCount. C# % keeps the sign, so that would still give a bad name. Callers probably never pass one, but it is worth checking. The comment needs updating to match. A test should check that 0 maps to variant 1, that STAMP_TYPE_COUNT - 1 maps to the last variant, and that STAMP_TYPE_COUNT wraps back to 1.